The self-test helpers in EditorApp call a helper named `brr` to get a box's world-space vertex. The name says nothing about what it does, which makes these vertex checks hard to read. As part of a wider naming cleanup, the call should say plainly that it returns a world-space vertex.

The helpers IsBoxTop, IsBox2Top, DistanceToC2 and DistanceToCA all call `brr(obj, i)` to get vertex i of box or box2 in world space. The top checks compare its Z with `WorldBounds().Item2.Z - 0.01f`, and the distance checks project it with `app.ScreenOf(vp, ...)` and measure to c2 or cA. The logic is fine. The cryptic name is the only problem, and it matches the cleanup elsewhere: `Uv2U` becomes `UvToScreen`, and bounds tuples move to `.Min`/`.Max`.

I'll rename the helper to `worldVertex` and update every call site. The behaviour, the 0.01 tolerance and the arguments stay the same. The definition of `brr` and any other callers still need to be found and renamed, or the build breaks. The two top-check helpers still read `WorldBounds().Item2`. I should check that this still compiles if WorldBounds now returns a named Min/Max type. The existing self-test results should not change, and a clean build is the real check.